In the dojo camera menu, the method that loads stored camera settings into the input fields declares a local variable named `_cameraData`. Elsewhere in the class, the leading underscore marks serialized fields and members such as `_fovInput` and `_data`. That makes the local look like a class member, which misleads anyone reading or changing the method. The local should follow the usual camelCase naming for locals so the method reads clearly and matches the rest of the codebase. How the fields are filled from landscape or portrait data must stay exactly the same.

The method returns early on some guard I don't need to touch. After that it declares a `DojoCameraData` local and assigns it from `_data.DojoCameraData.LandscapeData` when `_camOrientationDropdown.GetValue()` equals "Landscape". Otherwise it assigns `PotraitData`. It then pushes about two dozen numeric values into the inputs through `SetValue`: fov, clip planes, zoom and focus offsets, rig heights and radii, and pan limits. The comment after that explains that `SetValue` does not raise `OnEdit`, so one combined edit goes out at the end.

The problem is only the local's name. `_cameraData` uses the same underscore prefix the class gives its fields (`_fovInput`, `_data`, `_panXLimit` and the rest). Inside this block, `_cameraData.Fov` reads as if it pulls from a member, and a reader could go looking for a field that doesn't exist. Worse, if someone later adds a real `_cameraData` field, this local would shadow it without any warning.

I'll rename it to `cameraData`, the plain camelCase form for locals, and update all its uses in the method: both branch assignments and every `SetValue` argument. I'm keeping this a pure rename. I could also collapse the if/else into a ternary, or move the orientation lookup into a helper. That would change the method's shape, though, and mix a behavioural-looking edit into what should be a zero-risk tidy-up. The `PotraitData` spelling is on the data type, so renaming it would reach into other files. I'm leaving it alone here.

I also need to make sure `cameraData` doesn't already exist as a local or parameter in this method, which would be a compile error, or as a field, which would be shadowed. The name isn't used anywhere else within the method, and the class fields all carry the underscore prefix. Still, I'll check the full class and its partials, if there are any, before settling on the name. Every reference must be caught. If one `_cameraData` were missed, the build would fail because that name would no longer resolve. So the compiler will confirm the rename is complete.

Nothing else in the project should need to change. The variable is local, so it isn't visible to serialization, inspectors or other scripts. The string comparison against "Landscape", the choice between `LandscapeData` and `PotraitData`, and the order and targets of the `SetValue` calls all stay as they are. The toggles-not-restored comment and the single combined edit after filling remain accurate.

For tests, the behaviour to lock down is unchanged. With the dropdown set to "Landscape", each input should show the matching landscape value. With any other value, each input should show the portrait value. A quick check is to load a `_data` whose landscape and portrait values differ, switch orientation, and confirm the fields follow. It's also worth confirming that only one edit notification fires after loading. If no such test exists, a successful compile plus a manual pass in the menu is enough for a rename like this.